The map view's OpenGL drawing code registers finished VBO objects through several differently named helpers: SetGraphicObject, AugmentGraphicObject and AddGraphicObject. The names hide that each step just adds the object to its layer. One consistent, descriptive name should be used everywhere, so the drawing paths are easier to follow and maintain.

In this file, three builders end by handing the built object to SetGraphicObject along with a graphic object ref. They are the textured rectangle at a position (after copying centroidOriginal), the line object and the polygon object with opacity. Other files do the same final step under AugmentGraphicObject and AddGraphicObject. What all of these probably do is put the VBO into the layer it belongs to, and the scattered names suggest they behave differently. I'm converging on a single AddVboToItsLayer call, which says what actually happens. The line-drawing helpers in the other files get the same treatment, moving toward the PolyLineOpenTK names.

The work is a rename only, so argument order and ref semantics stay as they are. I still need to check that the old helpers really matched in behaviour before folding them together. If one of them did something extra, such as replacing rather than appending an element, merging them would change the output. Every remaining caller of the old names has to be updated too, or the build breaks. A test should confirm that rectangles, lines and polygons still land in the same layer with the same element count as before.